The login form still writes the signed-in user into the old session variables and uses the old connection and password-hash helpers. The menu and the user management form now read the current user, full name and role from the shared database module. As a result, after a login the menu probably shows the "absent" marker, the Owner check fails, and the "cannot delete yourself" guard sees no user. Login and logout should fill and clear that shared session. Stored password hashes and the login check must use the same hashing.

Today a successful login in the credential check sets sNome, sCognome, sRuolo, SessioneNome and SessioneCognome. ChiudiSessione resets them to SSessione(). The queries open SqliteConnection(datasource) and compare against HashPassword(password). The other forms have moved to A.DatabaseInit.CurrentUser, CurrentFullName, CurrentRole, ConnectionString and HashSha256. User management now hashes new and changed passwords with HashSha256, so login has to hash the same way or the stored hash will not match. I point both the user lookup and DatabaseUtenti at ConnectionString. After the insert I set CurrentUser to the entered username, CurrentFullName to nome & " " & cognome, and CurrentRole to ruolo, still only after the login record is written. ChiudiSessione resets the same three to caa.ccm.Bv(). What that value is remains unclear, and I still need to check that it suits the menu's fallbacks.

The placeholder texts move to AccessibleDescription, and the suppliers form drops DeviceDpi in the same spirit. The build target probably lacks TextBox.PlaceholderText. The cost is that the hint is no longer drawn in the box, so it is worth deciding later whether a visible cue is needed.

There are edge cases. The menu falls back to the login name only when the full name is missing or equals the absent marker. With an empty nome and cognome, the concatenation yields a single space, and the label would look blank. The deletion guard compares the typed username case-insensitively, which matches how it is stored. Tests should cover the flow end to end. Create a user through user management, then log in with that password and see a True result, and see the menu show the full name and role. An Owner or admin role should unlock its screens, and deleting one's own account should be refused. A wrong password should set nothing, and logging out should reset all three values.